The base tower class no longer builds against the game's current state and card enums. Its play-state handler still checks for a tower-building state and a "normal" state under names the rest of the session code no longer uses, and its default tower type and a couple of imports point at things that are probably gone. I want the tower to compile again and keep its behaviour: hide the upgrade icon while a tower is being placed, and bring it back in normal play only if the tower has been upgraded.

Today GamePlayStateHasChangedDelegate casts the incoming state to GamePlayStates and compares it against BuildTower and Normal. The other session code I am aligning with, such as the HUD controller, the deck panel and AudioManager, checks GamePlayStates.BuildingTower for placement and GamePlayStates.None for ordinary play. So the tower should use BuildingTower where it hides _towerIcon and None for the branch that restores it. Adding aliases to the enum would also compile, but it would leave two names for one state. Following the names the rest of the code already uses keeps every listener consistent. The same goes for the default _towerType: Cards.Tower01 probably no longer exists, so I set it to Cards.AOE_tower. The usings for the talents and stuns namespaces look unused here and may no longer resolve, so I drop them. The explicit null on _appliedFriend is redundant for a reference field, and removing it does not change behaviour.

One point needs care. None now carries two meanings. It is ordinary play, and elsewhere it is also the "no trigger" value for hint dismissal. The tower only reacts to state changes, so treating None as normal play is correct here, though it is worth keeping in mind. A test should pin down three things. Entering BuildingTower hides an active icon. Going back to None restores it only for a tower upgraded at least once. A freshly built tower defaults to AOE_tower.